Mobile push enable state looks wrong per session. Checking whether a session's device has push enabled seems to report it as off even when it is on. Turning push off for a session appears to do nothing, so in-flight deliveries are not stopped. Both should act on the right session.

In both `Enabled` and `Disable` the SQL filters on `session_id=@id`. The parameter object is built with the shorthand `session.Id`, which makes a property named `Id`, not `id`. The mapper may match names case-insensitively, but the SQLite layer probably binds named parameters case-sensitively. If so, `@id` is left unbound and becomes NULL, and `session_id=NULL` never matches. `Enabled` then always counts zero and returns false, and `Disable` updates no rows. That also means version is never bumped, so in-flight deliveries are not cancelled.

The smallest fix is to name the member explicitly as `id = session.Id`, matching the `terminal =` style next to it. I will leave the SQL text alone. Other queries in this store that use the same shorthand with a lowercase placeholder still need checking.

A test should enable a device for a session and assert that `Enabled` returns true. It should then call `Disable`, assert that `Enabled` turns false, and assert that the stored version went up. A second session on the same terminal should stay untouched.